In the address chooser popup, picking an address in the tree does nothing. Selecting an address node should make it the pending choice for OK. Double-clicking an address should accept it straight away. Selecting a folder should leave no address chosen, so OK never commits a stale one.

Today the popup has BtnOkClicked, which ends by calling CloseParent, and BtnAnnullaClicked, which only closes. I find no handler that copies the tree's selection into _tempAddress, so OK commits whatever _tempAddress already held. The tree mixes folder nodes and address nodes, and only address nodes carry an AddressNode in Tag. I tell them apart with TryCast on e.Node.Tag rather than by node depth or text. On AfterSelect I set _tempAddress to the node's Address, or to New GroupAddress(0) for a folder. Resetting it this way stops a folder click from keeping the previous address.

On a double-click I set the address and reuse BtnOkClicked instead of duplicating its commit-and-close logic. A double-click on a folder does nothing, so the tree's normal expand and collapse still applies. The handlers still need wiring to the tree's AfterSelect and NodeMouseDoubleClick events, probably in the designer or the constructor. A test should check three things: selecting an address then pressing OK commits it, selecting a folder yields address 0, and double-clicking an address closes the popup with that address.